Under Mono, editing a unit in the SM protocol's units table (typing a value or ticking a check box) saves the row with the cell's old value rather than the new one. Edits need to reach the saved unit straight away, on Mono as on .NET.

Today dgv_units_CellContentClick commits a tick as it is clicked, because Mono raises no CurrentCellDirtyStateChanged for a check box. The old summary on that handler admits the rest of the problem: Mono runs CellValidated before it stores the edited value in the cell. So when dgv_units_CellValidated processes the row, the cell still holds its previous value. Committing earlier does not help, since the ordering is inside Mono. The fix has to live in CellValidated itself. Under !AutoChangeTable, I parse the cell's EditedFormattedValue with ParseFormattedValue and its InheritedStyle, and store the result in the cell before the type handling and the save run. On .NET the value is already stored, so writing it again is harmless. The guard keeps programmatic table fills untouched.

The same pattern probably exists in the HS, MH (indoor and outdoor), and OCPP forms, so those get the same fix. PA still needs a CellContentClick handler so ticks commit at once. The handler summaries should drop the "saved with the old value" claim. The test helper currently sets Value directly and then invokes CellValidated, which hides the bug. It should simulate a real mouse click instead, so the test pins down that the unit ends up enabled.